Building the log manager in the PRIRONOR.Framework.LogManager namespace gives compiler warnings about exception variables that are declared but never used. This happens in the catch blocks that look up the calling type's name. The build output should be free of this noise so that real warnings stand out.

In four places the logging helpers get the caller's type from a stack trace with trace.GetFrame(1).GetMethod().DeclaringType.FullName. Each lookup sits in a try block whose catch swallows any failure on purpose, as the comment there says. Each catch still declares a variable (ex, exception, and one misspelled excepiton), but nothing reads it. The C# compiler flags every one as declared but never used. I could log the exception or add a pragma. But logging from inside the logger's own fallback path risks recursion and changes behavior. A pragma only hides the warning.

So I drop the variable names and keep catch (Exception). The control flow, the swallowed exceptions and callingTypeName all stay the same. No other code refers to these locals, since they are scoped to their catch blocks. The only thing to check is that the warnings are gone from a clean build. Runtime behavior does not change.